The custom report wizard pages each use their own name for the "new report" wizard type: AddReport here, New, NewCustomReport and NewAdHocGeneralReport elsewhere. A new report therefore isn't recognised on every page, and some pages skip loading defaults. Every page should treat new reports consistently.

In this page, the load dispatch only calls LoadData for AddReport or EditReport and routes every other type to LoadScheduledData. The filter lookup starts from GetDefaultFilter only for AddReport. Other pages test New, NewCustomReport or NewAdHocGeneralReport for the same situation. So whichever value the wizard sets when starting a new report, probably some pages miss it. They then fall through to scheduled data, or leave a placeholder filter, combos or radio buttons unset. I am settling on a single WizardType.NewReport and replacing every one of those spellings with it. Adding more alternatives to each condition would keep the drift going.

In this file both checks become NewReport, and the EditReport branches stay as they are. Other pages need the same rename: the sort page, the filter page, the standard-items page and the scan-selection page. The enum itself and whatever code sets _Data.Type also still need a look so the old names really go away. Some pages call FindFilter rather than GetDefaultFilter for new reports, so a null result there is worth checking. A test should start the wizard with NewReport and confirm that each page loads through LoadData with the default filter, not the scheduled path.